The seat-replacement code labels its logic with numbered "Step N:" comments. These appear in the row-data builder, in the fitting logic that downsizes, removes, upsizes and adds seats, and in the row placement routine. The numbers add nothing beyond the comment text. They also go stale the moment a step is inserted, removed or reordered, and then they mislead readers. I want these comments to describe each block on its own terms, without a fixed sequence number, while the behaviour of the code stays exactly the same.

In BuildRowData the flow is narrated as seven numbered steps. It reads seat data from the schema, builds a HashSet of selected ElementIds, groups by RowReference.UniqueId, fetches all seats in each row, orders them along the row curve, finds the selected indices while checking user locks, and keeps only rows with at least one selected index. Other comments in the same method are already unnumbered and explain edge cases, such as null schema data stopping the command or an empty row being dropped without a dialog. So the numbered ones are the odd ones out. The sequence numbers are also fragile. Each one has to be renumbered by hand whenever a block moves, and a stale number is worse than none.

I'll just drop the "Step N:" prefix and keep each description as written. An alternative is to renumber consistently or pull the steps into named methods. Renumbering keeps the maintenance burden. Extracting methods would be a structural change to logic that works, and this is meant to be a comment-only cleanup. The same prefix pattern appears in the fitting code and in PlaceReplacementRow, so those comments get the same treatment to keep the style uniform across the replacement pipeline. There is one multi-line numbered comment in the placement code, about restoring user locks. Only its first line loses the prefix, and the continuation lines stay intact.

Nothing executable changes, so there is no new behaviour for a test to pin down. The existing tests should pass unchanged, and the build should show no differences beyond comment text. It may be worth searching the project for any remaining "Step" prefixes so the convention does not linger elsewhere.